Expanding a tree node that has dynamic children but no object bound to it throws a NullReferenceException from the before-expand handling. The expand should not crash in that case. Nodes without an object should expand like ordinary nodes, and nodes with an object should keep loading their dynamic items in the background.

When an expand happens, the handler checks loadDynamicItemsOnExpand and ContainsDynamicNodes. It then reads this.ObjectBase.DynamicItemsLoaded and DynamicItemsLoading right away. If ObjectBase is null at that point, the property access throws. A node that is still unbound, or whose object has been cleared, probably hits this. The fix is to add a null check on ObjectBase to the same condition, placed before the two property reads, so that short-circuit evaluation skips them. When the object is null, the condition is false. The expand is not cancelled, and no LoadDynamicItems work item is queued with a null state.

I prefer guarding inside the condition over returning early from the handler, because any code after this block should still run for a node without an object. A test should expand a node that has dynamic nodes and a null ObjectBase, and check that nothing throws and the expand goes ahead. A second test should check that a node with an unloaded ObjectBase still cancels the expand and queues the load.